The XML config helpers in the HPE content exporter name the child element they look up `node1`. The Confluence exporter's matching helpers call the same thing `childnode2`. Neither name says what the variable holds, and the two exporters disagree with each other. Please give the child-element lookup a clear name that both exporters share, so the helpers read alike. Their behaviour must not change.

Each helper here (the string getter, `GetIntValue` and the bool getter) first checks for an attribute called `name` on the node. If there is none, it calls `node.SelectSingleNode(name)` and reads `InnerText` from the result, falling back to `defaultVal` when the result is null or won't parse. The result is stored in `node1`, which looks like a sibling of `node` and hides the fact that it is the child element matching `name`. The Confluence exporter does the same lookup under `childnode2`. I'll rename both to `childElement`, which states the role and gives the two files one vocabulary.

I'm only renaming. I'll leave the TryParse calls, the null checks and the default fallbacks as they are. I'm not merging the helpers into a shared utility across the exporters either. That would be a bigger structural change with its own risks, and a rename is enough to line them up. The variable is local to each method, so nothing outside depends on it. A quick regression test is still worth having: attribute present, child element present, neither present, and unparsable int or bool text returning the default.